When the compile harness builds a jump rule, a jump to a chapter gets the wrong target index: it is shifted down by one, while the rule-creation side keeps chapter indexes as given. Chapter targets should come through unchanged, and one-based question-index targets should still become zero-based, so compiled rules land where the survey author chose.

Right now the harness writes the default jump's index, and each condition's index, between the kJumpInfoIdxStartTokenFormat and kJumpInfoIdxEndTokenFormat tokens. It keeps the index as is only when the result is ejqrJumpToEndOfSurvey and subtracts one for every other result. That is the wrong special case. AddToRightArray in the jump-info code stores ejqrChapter targets as given and treats ejqrIndex targets as one-based, storing them zero-based (5 becomes 4). So a chapter jump compiled here is off by one, and the end-of-survey case is exempt for no clear reason. The fix is to key the exemption on ejqrChapter, matching that rule, rather than adding a separate branch per result type.

The same expression appears twice, once for defJump/defIdx and once inside the conditions loop, so both must change together. Results such as end-of-survey or ejqrNone now fall into the minus-one branch. Their index probably carries no meaning, but it is worth checking how the emitted value is read for them. A test should check that a chapter jump with index N emits N, that an ejqrIndex jump with 5 emits 4, and that both the default and per-condition paths behave the same way.